The form's code is harder to read than it should be. Many locals are declared and then assigned in a separate statement on the same line, such as `SqlCommand cmd; cmd = new SqlCommand(...)` and `bool bulundu; bulundu = false;`. Two names are also misleading. In the load path, the buffer that holds the logo image path is called `mesajGoster` ("show message"), and the application start-up folder is held in `nesneYolu`. I'd like these declarations and names cleaned up so the code says what it does, with no change in behaviour.

Throughout the form, local variables are declared and then assigned as two statements on one line. This happens with `cmd` and `bulundu` in the code-lookup method, `gun` in the date comparison, `pasifTarih` and `aboneGun` before the reader loop, `sorgu` in two of the update methods, and every `SplashForm mesaj` in the message branches. In each case the assignment follows the declaration directly, with nothing between them. Merging them into one initialized declaration gives the same compiled behaviour and removes noise. Readers stop wondering whether something was meant to sit between the two halves.

The naming in the load routine is a real readability problem. `nesneYolu` holds `Application.StartupPath`, the folder containing the application's executable, and is used only to build the INI path for the first `GetPrivateProfileString` call. `mesajGoster` is a `StringBuilder` filled from the INI file. When it is non-empty, its contents go straight into `Image.FromFile` and are assigned to `logoPictureBox.Image`, and the previous image is disposed. So it is a logo path, not a message flag. I'll rename them to `calismaDizini` and `logoYolu`, which keeps the file's Turkish naming style.

I'm deliberately keeping explicit types (`SqlCommand`, `DateTime`, `Int32`, `String`, `StringBuilder`) rather than switching to `var`. The surrounding code uses explicit types everywhere, and mixing styles in a tidy-up would add its own noise. I'm also leaving `Int32` and `String` as they are rather than normalizing to `int` and `string`, and I'm not touching the `ResourceStrings.ResolveString` calls or their integer arguments. Those are outside the scope of a naming and declaration cleanup, and any slip there would change which text or query is used. Where a method already declares `cmd` or `dr` at the top and assigns later, as in the update methods, I leave that in place, because those are not same-line split declarations.

Scope and definite assignment need a quick check. Each merged declaration stays in the same block it was in, so no variable's lifetime or visibility changes. The several `SplashForm mesaj` declarations sit in separate `if`/`else` branches, each in its own block, so merging them causes no redeclaration conflicts. `bulundu` still starts at `false` and is set inside the `while (dr.Read())` loop. `pasifTarih` and `aboneGun` keep their initial values and are still overwritten only inside their reader loop, so their values when the loop finds no rows are unchanged.

The renamed variables are locals, so nothing outside this method refers to them and no other file needs to change. I'll rename every use within the method: the `GetPrivateProfileString` call that fills the buffer, the `Length > 0` check, and the `Image.FromFile` argument. `Data`, which holds the setting that controls `closePictureBox.Visible` and `closeWhenIdle`, keeps its name. Its purpose is clear enough from how it is used, and renaming it would widen the change.

For verification, the main check is that the project still compiles cleanly and the form behaves as before. A useful test pins down the load routine. With the logo key in the INI file set to a valid image path, `logoPictureBox` should show that image and the previous image should be disposed. With the key empty, the existing image should stay. The close-button setting should still hide `closePictureBox` when it matches the expected value and set `closeWhenIdle` otherwise. A short pass through the message branches should confirm that each still shows its `SplashForm` text and writes the same INI entries.